When the usage-certificate option is on and a row's PeriodCnt is 0, building the invoice detail fails with a DivideByZeroException while computing the unit price. Invoicing should not crash on such rows. A PeriodCnt of 0 should be treated as a quantity of one.

When usagecertificate is 1, XMSL comes from dr["PeriodCnt"] through CNullToDec, and DW comes from PriceUnit. Further down, in the branch that sets kpDetail.XMSL to XMSL * fs, XMDJ is computed as Math.Round(notTaxAmount / XMSL, 8). The existing comment even admits that a zero quantity throws DivideByZeroException. So a row with PeriodCnt of 0, or probably one where the value is null and converts to 0, brings down the whole invoice.

I'll default XMSL to 1 right after reading PeriodCnt, inside the usagecertificate block. That keeps the reported quantity and the divisor consistent, so the unit price equals the pre-tax amount. Guarding only the division would leave a quantity of 0 next to a nonzero price. Negative values are left as they are.

I'll rewrite the comment to describe the fallback. A test should check that PeriodCnt 0 gives XMSL equal to fs and XMDJ equal to notTaxAmount rounded to 8 places, and that nonzero counts behave as before.